The console still looks for its per-application settings under the old TeltaRex folder in common application data, while the app configs now live under MiDays\LormeVan. It also reads them as XML appSettings through ConfigurationManager, but the files are JSON lists of Name/Value pairs (app1.json and so on). As a result, reading a setting, listing keys and showing the config all come back empty. Separately, saving query history fails on cultures whose dates contain slashes. Settings must be found and read from the JSON files, and history must save on any culture.

Today the form builds the config file path in several places from CommonApplicationData plus "\TeltaRex\LormeVan\" plus ConsoleOptions.AppName. These are the fileConfig field initializer, the reassignment when an app argument is parsed, btnSettApp_Click, kcmiReadConfig_Click and GetConfg. ConsoleOptions.AppName is built from the argument plus ".json", so the file is JSON by name. Yet ReadAppSettings and GetAllKeys open it with ConfigurationManager.OpenMappedExeConfiguration and read AppSettings. That cannot parse a JSON file, and it ends in an exception. Both methods swallow it in their catch blocks, so the user just sees nothing.

First I change the folder segment to "\MiDays\LormeVan\" at every place that builds the config path. A shared helper would be tidier. For now I keep the change to a simple replacement at each site, so it is easy to review. I leave the history path field alone, which still points at TeltaRex\LormeVan\Console. Whether that should move too needs a look, because existing history files sit there.

For reading, I deserialize the file with JsonConvert into a List<Settings>, where each item has a Name and a Value. ReadAppSettings returns the Value of the first entry whose Name matches the key, or null if there is none. That keeps the old contract: a missing key gives null, and read errors still fall through the catch to null. GetAllKeys projects the names into an array. This needs System.Linq and Newtonsoft.Json imports, plus a Settings type with Name and Value properties. I still need to check that such a type exists elsewhere with those property names and matches the JSON casing. I also need to check whether the using for System.Configuration is still used anywhere.

Edge cases. A file that contains "null" or an empty array makes DeserializeObject return null or an empty list. With null, FirstOrDefault throws on the null source, and the catch handles it. Duplicate names now resolve to the first entry, while appSettings would have failed or taken the last. I accept that, since the JSON list gives no stronger rule. Name matching is ordinal and case-sensitive, which differs from appSettings keys being case-insensitive. Callers that pass keys in a different case would now miss, so the call sites are worth a check. GetConfg probably also reads the file, and whether it already parses JSON needs a look beyond the path fix.

The history file name comes from DateTime.Now.ToString() with colons replaced. In cultures such as en-US the date part contains slashes, and File.WriteAllText then treats those as directory separators and fails. I add a replacement of "/" with "." so that dots separate the date parts. I keep the culture-dependent format rather than switching to a fixed invariant pattern. Changing the pattern would alter how existing recent-document names look, and the comment's sorting relies on write time anyway. Other invalid characters are not expected from standard date formats.

Tests should cover a few cases. ReadAppSettings on a temp JSON file returns the value for an existing key, null for a missing key, and null for a missing or malformed file. GetAllKeys returns the names in file order, and an empty array or whatever the catch returns on error. The history name built under a slash-date culture should contain no "/" or ":".